HomeTests has a helper, ToMainMenuWithSlot, that sets up a player with saved slots at the main menu. Its setup depends on each test remembering to reset state first. Today only one test does that, so other callers can inherit leftover state. The helper should always start from a clean slate.

ToMainMenuWithSlot builds a new GameRun, waits, and saves Slot_2 and then Slot_1 through MenuTests.Save. It does not reset anything itself. AfterARaceHomeCountsTheStudsInKeepsTheBestRunAndLeadsOn calls RaceTests.FreshStart before it uses the helper, but any other test in HomeTests that calls the helper probably skips that reset. Those tests can then pick up state from an earlier test, such as balancing values or saved data, so their results may depend on test order. I'd still need to check what FreshStart clears.

The fix is to move the FreshStart call to the top of the helper and drop it from the one test. Adding it to every caller would also work, but it leaves the same trap for the next test someone writes. The helper's summary should say the player starts afresh. A test should pin down that each helper-based test passes when run alone and in any order.